When the connected STG device is unplugged, the app does not notice: it stays marked as connected, and the device list goes stale. Unplugging should disconnect it and drop it from the list. Plugging it back in should list it again and reconnect it, so users never need to restart.

The test fixture already starts Form1 and connects to simulated devices such as "STG 3008-FA Sim" via SimulatedDevice.All. It can read controls like cbDeviceList and the ledConnected bulb. The form probably fills its device list once and only reacts to explicit user actions, so hot-plug events are never seen. The USB list wrapper, CBranelorUsbListNet, needs a way to raise plug and unplug notifications. The simulation needs SimulateUnplug and SimulatePlug so a test can drive this. Form1 must subscribe to those notifications, rebuild cbDeviceList, turn off ledConnected when the active entry disappears, and reconnect when the same entry returns.

The events may arrive off the UI thread, so I marshal them onto the form and have the test pump with Application.DoEvents. A plug of some other device must not steal the current selection; I still need to check how the form decides which entry to reconnect. The test should assert four things: the LED is off and the entry is gone after unplug, and the entry is back and the LED is on after replug.